Adding a patient with no telephone or cellphone filled in currently fails instead of saving. Both phone numbers should be optional. A patient registered without them should be stored, and the user should be redirected to the patient search as usual.

RemoveStringFormaters in the patient controller strips parentheses, dashes and spaces from Telephone and Celphone, and strips dashes from IdentificationNumber, by calling Replace directly on each string. When the form leaves a phone field empty, the bound value is probably null, so the first Replace throws and AddPatient never saves. The smallest fix is to use null-conditional Replace calls, so a missing value stays null and a present one is cleaned as before. I prefer this to defaulting to an empty string because it keeps "no phone" distinct from "blank phone" in what gets stored. I apply the same guard to IdentificationNumber, since it goes through the same path.

For the test, I extend the existing AddPatient test. It binds a patient with a name, last name, a dashed identification number and Active set to false, but no phones. It asserts the redirect to /searchPatient and that the saved record, looked up by the stripped id, has a null Telephone.